The Android app has no "About us" screen, no offline tech-support screen, no map of the partner's outlets, and no way to pick one of the partner's pages on a social network. Users cannot see the partner's description, contacts and outlets. When online support is not available, they also cannot find the id to give the operator, the app version or the last sync time. These screens are wanted, matching the other platforms and styled like the rest of the app, so guests can reach the partner and get help from support.

The resource constants class in TorriDor.Droid holds ids for colors, drawables, view ids, strings, layouts and styles. Today it has nothing for the new screens. The new activities call SetContentView with Resource.Layout.info_activity, techsupport_activity and partner_locations_activity, and look up Resource.Id.ll_outlets, support_user_id, support_version, support_last_sync, tv_description_top and tv_description_bottom. The contacts chooser uses Resource.Layout.chooser_item. None of this compiles until those constants exist. The screens also need other pieces: a white background color, a white back-arrow drawable, two info strings (outlets on the map, about the app), a web-view progress bar and its fragment layout, an empty frame layout, a contact item layout, and a BlueTheme style.

I add each constant to its own nested class, with values above the ones already there in that class. This keeps them from colliding with existing ids, and the numbering stays grouped by type. A gap in the Id values is harmless; what matters is that each value matches the resource it stands for and is unique. The activities also use Resource.Id.title_text and Resource.Id.toolbar, which I do not add here. They probably exist already for other screens, but I still need to check that. The activities name their theme with an "@style/SyveTorTheme" string, so no constant is needed for that.

Beyond this class, the layout XML, drawable, color, string and style resources all have to be created with the matching names. Otherwise the constants point at nothing. A test should check that the project builds. It should then open the info, tech-support and locations screens and confirm that each layout inflates and that every view looked up by these ids is non-null. An empty description should be hidden, and the chooser should list that network's contacts.